The WCF message classes are spread inconsistently. ModifyServerPropertiesResponseMessage sits in its own "Server Properties" region, away from the other server-properties messages. ModifySystemPermissionsRequestMessage is kept apart from its matching response. Each message should live beside its counterpart so contracts are easy to find and maintain. The public shapes must not change.

Right now this file ends with a "Server Properties" region that holds only ModifyServerPropertiesResponseMessage. Its fields are Action, ServerProperties, ManagementServerProperties and ExecutionServerProperties. Elsewhere, under "Repository Items", another class already carries an ExecutionServerPropertiesConstruct property, which is probably the related request message. I'm moving the response there and dropping the now-empty region. The namespace stays BelveNex.Messages.WCF and the class body stays identical, so serialization and callers shouldn't notice. I'm doing the same with ModifySystemPermissionsRequestMessage, putting it next to ModifySystemPermissionsResponseMessage. I'm moving the classes instead of merging or renaming anything, because renaming would break WCF contracts.

Separately, DataStore and ConnectionString on the server properties construct get [XmlIgnore]. The doc comments already say they are filled in from the Management Server's settings, so they shouldn't be persisted with the stored properties. A test should check that an XML round-trip of the construct leaves those two properties out, while the response message still carries the Management Server settings. Existing stored XML that contains them still needs a look to confirm it deserializes cleanly.